The subchapter list binding in UIChapterRoot copies its `type` argument into a redundant local with a clumsy name (`type1`) before comparing it. This makes a one-line lambda harder to read. The predicate should use the parameter directly, and matching behaviour must stay exactly the same.

The lambda registered for "CareerSubchapterListSmall" assigns `type` to a local `type1` of type Metadata.PlayerGuideStep.ListItemGlitter.SeachType and compares that against SeachType.Id. If the type is not Id, it compares the first item's GetItemIndex() with `id`. Otherwise it casts `lst` to ChapterController.SubchapterEntry and compares its Id. The copy adds nothing. It is never reassigned or captured differently, so comparing `type` itself is equivalent. This matches the cleanup being done elsewhere, where pass-through locals like `value`, `temp`, `gfx` and `callback` are folded back into the parameters they copy.

I am keeping both branches as they are, including the unchecked `as` cast and the `[0]` index. Only readability is in scope here. The parameter type already carries the enum, so no other code needs to change. The guide-step test should still confirm two things: an Id search matches by SubchapterEntry.Id, and any other search type matches by the first item's index.